The registration tool misbehaves in several ways. The matrix displays cut every element to eight characters, so a tiny value such as 1.2345E-07 loses its exponent and looks far larger than it is. When a second client connects to the send port, the old sender keeps running on the old connection. Nothing should be sent before a transformation exists, and the loop should not spin when there is nothing to send. A closed tracking connection or a garbled message should not feed zero coordinates into the filter. Stopping the server should stop the sender too.

Both matrix display methods, ReceiveTransMatrixStringAndError and ReceiveMatrixString, convert each element with Convert.ToString and call Remove(8) when the text is longer than eight characters. That is fine for a plain decimal such as 0.123456789, but a value printed in exponent form has its exponent cut away, and the display is then wrong by orders of magnitude. The fix I want is narrow: keep the eight-character cut for ordinary values and show any value whose text contains "E" in full. I could shorten the mantissa and keep the exponent, but a whole value is correct and easy to read, and the extra width only appears for tiny or huge elements. I also fix the comment so it says the exponent is kept.

On the send side, each Accept assigns SendSocket and starts a new ServerSend thread without touching the previous one. The old thread keeps looping and now writes to the newly assigned socket alongside the new thread, and the previous socket is never closed. I accept into a local first, abort the old SocketSenderThread, close the old SendSocket, and only then assign the new socket and start a new thread. The method that shuts the server down already aborts TCFilterThread, so it should abort SocketSenderThread the same way.

ServerSend only tests SendSocket before formatting SendMatrix. If a client connects before any transformation exists, SendMatrix is probably null, formatting it throws, and the catch ends the thread. The check needs SendMatrix as well. The Thread.Sleep(50) is also inside the if, so with no client the loop spins without pause. Moving the sleep after the if keeps the 50 ms resend rate and also paces the idle loop.

On the receive side, TCCordRecive ignores a zero-byte Receive, which means the tracking system closed the connection. It decodes an empty string, StringSplitter fails, and the placeholder Coordinates named "Null" with all zeros goes into TCCords, so the filter receives a zero pose. When Receive returns zero I shut down and close ReceiveSocket and leave the loop. That should also end the while (ReceiveSocket.Connected) loop in SocketSendReceive. For a message that does not parse, I make StringSplitter return null, and the receive thread keeps the last good TCCords. A null is clearer than a fake coordinate called "Null", but any other caller of StringSplitter still needs a look to confirm it handles null.

SocketSendReceive waits 300 ms and assumes the first message has been parsed by then, which is not guaranteed. Now that TCCords can stay null until a good message arrives, the loop must skip the filter call and sleep briefly while it is null. Reads of TCCords stay lock-free, which works because only whole references are assigned.

A test should pin down the display. A transformation matrix element of 1.2345e-7 and a pose element of -3.25e-9 must appear in full in the two display strings, and a plain 0.123456789 must still be cut to eight characters, so the rule is not simply removed. The test compares against Convert.ToString of the same values, so it does not depend on the locale's number format. The socket changes are harder to unit-test. I would check by hand that a reconnecting client leaves one sender running and that closing the tracking side ends the receive loop cleanly.